The Antenna class carries a lot of needless scaffolding that makes it harder to read than it should be. Several small wrappers store a result in a temporary local only to return it on the next line. The routine that moves an antenna from one reference point to another names its two found indices `ind` and `cnd`, which say nothing about which is the source and which is the destination. I want this tidied so the intent is obvious at a glance. Every method must keep exactly the same behaviour and return values, including the negative error codes.

Right now the overloads `getType(int z, int y, int x)`, `remove(int z, int y, int x)`, `remove(int[] zyx)` and `searchIndex(int[] zyx)` each assign the result of a delegate call to a local `r` and then return it. `searchIndex(int z, int y, int x)` declares an uninitialised `r`, sets it to the matching index inside the loop before returning, and sets it to -1 after the loop. None of these locals does any work. Returning the expression directly is equivalent and easier to follow. In the loop, an early return of `i` on the first match, scanning downward from `size()-1`, gives the same "highest valid matching index" result as before. The trailing -1 stays as the not-found value.

In the move routine, `ind` is the index found at the from-point (fz, fy, fx) and `cnd` the index found at the to-point. I'll rename them `src` and `dst` so the branches read naturally: source missing gives -1; source with nonzero type gives -2; destination occupied means the source is removed, the destination is also removed if its type is 0, and the result is -3; otherwise the source's coordinates are rewritten to tz/ty/tx and its index is returned. I'll keep `r` in this method. It has several branches that fall through to a single return, and collapsing them into early returns would change the method's shape more than this cleanup calls for. The order of the two `remove` calls in the occupied-destination branch must stay as it is. After removing `src`, the check reads `m_t[dst]`, and whether `remove` shifts or clears entries affects what that read sees. That is probably fine to leave, but it deserves a look before anyone reorders it.

No caller is affected. Signatures, return types (including `byte` for `remove`) and return values are unchanged, so nothing elsewhere needs to change.

Tests should pin down the existing contract. Lookup of an absent point returns -1. When duplicate coordinates exist, lookup returns the highest valid index. The array-form overloads match the three-argument forms. The move routine returns -1, -2, -3 and the source index in the four situations above, and the coordinates update only in the success case.